The XML-driven family loading code in Welvidor.RevitCommonUtils is harder to read than it needs to be. Local strings are declared as null and then set to an empty string a line or more later. In openQb the variable that holds the DDQ filename is called qbFilepath, which hides which XML element it comes from. createProductFamily uses a capitalised local called PartNumber, unlike the other locals. I want these methods tidied so each local gets its starting value where it is declared and carries a clear, consistently cased name. Behaviour must not change at all.

Several methods here follow the same awkward pattern. A string local is declared as null, and then on a separate line it is set to "". This happens in the method that reads the template folder, in overrideQModelParams with paramsString, in openQb with the two file paths, and in createProductFamily with productID, rfaFilename, classString and PartNumber. Each of these is passed by ref to m_xmlParser.queryStringValue or to the StaticUtils helpers. That means the value a variable holds before the call is the value it keeps if the query does not write it. That value is always the empty string, never the null, because nothing reads the variable between the two assignments. So declaring each one directly as "" changes nothing a caller can see. I only need to confirm that no read happens between declaration and reassignment, and none does in these bodies.

The naming issues are separate. In openQb, qbFilepath is filled from "//DDQ/Filename". It is then passed as the second argument to QpdUtils.openQb next to qpdFilepath, which comes from "//QPD/Filename". Calling it ddqFilepath makes the pairing obvious and ties it to the XML element it comes from. The argument order to QpdUtils.openQb stays exactly the same. In createProductFamily, PartNumber is the only local that starts with a capital letter, so it becomes partNumber. It is still copied from productID, cleaned by RemoveIllegalRevitCharacters, and passed last to CProductFamily.createProductFamily.

I am not touching the control flow. The early returns in openQb, the true return from overrideQModelParams when the query fails, the classID lookup, and the rfaFilename cleanup all stay as they are. I am also not merging or restructuring the query calls, even though the repetition invites it. That would turn a pure cleanup into a behaviour review. The unmanaged CQbase* pointers and the other locals (productFamily, familyBuilder, qb) are out of scope as well.

All the renamed identifiers are locals, so no other file needs to change. If tests exist, they should load the same XML as before and check that the product family gets the same class ID, product ID, RFA filename and cleaned part number. They should also cover the case where "//QModelParams" is missing, which must still return true, and the case where DDQ or QPD filename elements are missing, which must still make openQb return false.